On a Windows player, and for any runtime platform without its own case, GetSimplePlatformFromRunTime in BundleManager2 still reports the generic PC platform. Windows builds should resolve to the Windows-specific WIN32 platform, so that runtime bundle lookups match how Windows bundles are now categorized.

GetSimplePlatformFromRunTime maps Application.platform to a SimplePlatform. WindowsPlayer returns SimplePlatform.PC, and so does the default branch, which logs "not supported per case" before falling back. OSXPlayer already returns its own value, OSX. The work probably splits PC into specific desktop targets, and WIN32 is the Windows one. I am returning WIN32 in both places, not adding a new case. The fallback currently behaves like Windows, and keeping it that way means an unexpected platform still resolves to a concrete bundle set.

Other places likely still reference SimplePlatform.PC: the enum itself, editor build scripts, folder and URL naming, and any switch over SimplePlatform. Those need a look so that runtime and build-time names agree, or Windows bundles will not be found. A test should pin down that WindowsPlayer maps to WIN32 and OSXPlayer still maps to OSX. It should also check that an unsupported platform logs the error and returns WIN32.